In the player's platform raycast script, the tag checks on the object the ray hits cast the hit transform to UnityEngine.Object before reading its tag. The cast adds nothing and makes the code harder to read. The checks should read the tag straight from the hit transform and behave exactly as before.

Today each hit is tested twice against a tag. The first test fires when the tag is "elevator" and the hit distance is strictly between 7 and 20. It then turns off collision between layers 21 and 9 through Physics.IgnoreLayerCollision, and that setting stays off globally. The second test handles hits tagged "Decor". Both tests wrap hitInfo.transform in a cast to UnityEngine.Object before reading .tag. Transform is a Component, and tag is reachable on it directly, so the cast changes nothing. I will drop it and compare hitInfo.transform.tag as it is.

I am not switching to CompareTag. That would be a separate change in behaviour on an untagged or unknown tag, and this is only meant as cleanup. The distance bounds and the layer numbers stay as they are. No test needs to change. Any existing test for elevator and Decor hits should still pass, which shows the behaviour is kept.